Two tests in the reconciliation test class, the one checking that a far-off prediction snaps to the server's answer and the one checking that ragdoll state for an unknown avatar is dropped, each repeat the same client game-scene setup word for word. This should be written once and shared, so the tests cannot drift apart and new client-side tests can reuse it.

Both PredictionFarFromTheServersAnswerSnapsToIt and RagdollStateOfAnUnknownAvatarIsDropped start the same way. They create a world with BackendFixture.NewWorld(BackendFixture.DeadUrl), set ClientManager.IsServer and ClientManager.IsNetworkActiv to false, load the "Game" scene and call EngineLoop.Step() once. Only after that does each test do its own work. I want that sequence in one private static helper in the test class, which both tests call as their first line. I am not moving it into a class constructor because other tests in this class probably need different setup, and an explicit call keeps each test's starting state visible where the test is read.

The order has to stay the same. The ragdoll test still finds the ReplicationManager with FindObjectOfType and calls RecieveRagdollAvatarState with an AvatarRagdollState whose Id is 6. That call must come after the scene has loaded and been stepped, or there is no manager to find. The prediction test keeps spawning avatar 5 and reading its CharacterStateProcessor after the helper. Neither test changes what it checks; they should pass exactly as before, with the ragdoll test passing simply by not throwing. The sync-shift code for props is being rewritten in the network state code at the same time, though it still produces the same shift and turn as before. Tests for that behaviour could probably reuse this helper, so I'm keeping it general rather than tied to either test.